Parsing date-time strings in DateTimeHelper fails or gives wrong results when the service runs on a machine whose regional settings are not Brazilian Portuguese. Input uses pt-BR formats, so parsing should behave the same on every host, whatever the server's culture.

Right now the parser finds the first character from DateTimeHelper.separadores in dataHora and replaces every occurrence of it with the current culture's date separator before matching the pt-BR formats. On a host whose culture uses a different separator, such as '-' or '.', the string is rewritten into that separator, and it then no longer lines up with the pt-BR patterns it is tested against. The result depends on the server's locale when it should depend on the input alone. The fix is to take the target separator from a pt-BR culture created with CultureInfo.CreateSpecificCulture("pt-BR"). I also update the comment so it matches.

The replacement logic itself stays as it is, including the check that skips replacing when the found character already equals the target. I should still look at whether the matching call further down also passes a culture or provider that depends on the host, because that would bring back the same problem. Creating the culture on every call costs a little. Caching it in a static field would be a small follow-up. A test should parse inputs such as "01-02-2020" and "01.02.2020" while CurrentCulture is set to something like en-US or de-DE, and check that the result is 1 February 2020.